The data-type enumeration mixes naming styles. Some members are short, like DInt and UDInt. Others are odd forms like UBIN16W, BIN16I, BCD4b and BCD8EB. Still others follow the E_DT_ pattern, like E_DT_STRING, E_DT_BCD8 and E_DT_FLOAT32. Because of this, the same 16- and 32-bit signed and unsigned kinds are hard to recognise across the monitor, mail and maintenance code. The 16- and 32-bit binary and BCD types should use the E_DT_ naming in every place that refers to them. Monitoring limits, value conversion and character counts must behave exactly as before.

In the monitor event handlers, scriptDataType decides when monitoring is closed for every device in monitorCDClist. For Real, UINT, INT and DInt this happens once there are more than 32 entries. For UDInt, BOOL and E_DT_STRING the limit is more than 64. A second check also closes monitoring when more than 64 devices are monitored. For the same four word-based types, it closes monitoring when the word total exceeds 64, where a bit device that is not a bit of a word counts as two words. The modified-line path repeats the first check. The first check and its repeat compare against DInt and UDInt directly, and the word-count check against DInt, so once those members take the E_DT_ names, this file has to follow or it will not build.

This is a rename only. DInt becomes E_DT_BIN32_PLUSMINUS and UDInt becomes E_DT_BIN32_PLUS. The signed type stays in the 32-entry group and the unsigned type stays in the 64-entry group. Nothing about the limits or the word-count rule changes. I could keep the old names as aliases alongside the new ones, but that keeps two spellings for one kind, which is the confusion I am trying to remove. Real, UINT, INT and BOOL stay as they are in these conditions for now. Whether they should be renamed later still needs a look.

The same substitution has to reach every other user of these members. That includes the monitor manager's 32-bit split and conversion cases, the V3 type mapping, the maintenance default, and the mail character-count switches that use the 16-bit and BCD names. Other files probably reference the old members too, and the build will find them. A test should pin the unchanged behaviour. Thirty-three signed 32-bit devices close monitoring. Thirty-three unsigned 32-bit devices stay monitored, and sixty-five close it. For the signed type, thirty-three standalone bit devices push the word total past 64 and close monitoring.